In the method that opens the per-serial-number summary view, the local variable holding the value looked up from serialNumToSyslog is named as though it were a file path. The value is probably the syslog content itself, so the name misleads readers. Separately, the Summary object is assigned to a local that is never used, which adds noise and likely draws an unused-variable warning. The method should read honestly while keeping exactly the same behavior.

Right now the method reads serialNumToSyslog[serialNum] into a local called syslogPath and passes it to the Summary constructor. The map's name suggests it holds syslog data, not a path, so "syslogPath" is probably wrong, and the next person could easily treat it as a filename. I'm renaming it to syslog. The method also stores the new Summary in a local called summary that nothing reads afterward. The constructor probably displays the form itself, so I'll just call new Summary(...) and drop the assignment rather than invent a use for it.

Nothing else has to change. The constructor arguments stay the same and in the same order: title, SupportFolderPath, jsonData, the syslog value, and accessLevel. Before relying on the rename, I still want to look at what actually fills serialNumToSyslog to confirm it holds content and not paths. There's no new behavior to test. At most, a check that the summary still opens for a serial number with its syslog.